In ObjectHolder, the loop that copies fields from another object calls its reflection loop variable `obj`. That reads as if it held an object when it is really a FieldInfo. The variable should get a descriptive name so the copy logic is easier to follow, with no change in behavior.

When `other` is non-null, `type` is not a primitive or enum type, and `other`'s type is assignable to `type`, the copy branch gets every instance field (public, non-public and flattened) of `type`. For each field it calls SetValue on the boxed value from GetValue(), taking the value read from `other`. The loop variable is a FieldInfo but is named `obj`. That is misleading right next to `other` and the boxed target, because it looks like a third object. I am renaming it to `field`. This matches the renames of unclear locals going on in the related files.

This is a pure rename inside the foreach, and nothing outside the loop refers to the variable. The existing comment about SetValue writing into the box still holds unchanged. No edge cases shift. Any tests that cover this loop should keep showing that after the copy, GetValue reflects `other`'s field values, including non-public fields and boxed structs.